The chart's plot area overlaps the title label above it, and probably the legend and calculation bars as well. The chart should fill only the space left below those bars, so the title and legend stay visible and the plot is not hidden behind them.

The chart is added to the `right` panel and, judging by the layout, is dock-filled alongside the title label, legend bar and calculation bar. WinForms lays out docked controls in reverse z-order. Because the chart is not at the front of the z-order, the fill is computed before the top-docked bars claim their strips, and the chart sits underneath them. The fix is to call `chart.BringToFront()` right after adding it, so it is docked last and takes only the remaining area. Changing the order in which the bars are added would also work, but it is more fragile than pinning the chart's z-order in one place.

The test should assert that `lblChartTitle.Bottom` equals `chart.Top`. Moving the chart's top edge down probably shifts plot coordinates in other tests. The dismiss click at `plot.Right - 2` may now land near the legend, so I will move it to `plot.Left + 2` so it still only closes the tooltip.